TextFormatter.A is one overloaded name that does unrelated jobs. It shortens text to a limit, formats a timestamp, and formats a duration. Calls like TextFormatter.A(corps, 600) in log and error paths don't say what they do. Each behaviour should have a name that describes it, so callers can read and maintain the code easily.

Right now ClaudeProbe logs failures by passing the HTTP status and response body, with line endings replaced, through TextFormatter.A with a limit of 600. It does the same with the raw body when no text could be extracted. Elsewhere A also takes a DateTimeOffset (the quota reset moment) and a TimeSpan (the time remaining until reset). So one name covers three unrelated behaviours, and the two-argument text form is probably a length cap. I want to split it into Truncate for text, FormatTimestamp for a DateTimeOffset, and FormatDuration for a TimeSpan. Separate names are clearer than relying on overload resolution.

This is a pure rename. The arguments, the limits (600 here, other values elsewhere) and the log messages stay exactly as they are. Every caller has to be updated in the same change: QuotaService, ClaudeRunner2, Dictation, ResearchAgent, the JSON text enumerator, and probably more, so the build stays green. Tests should pin down that Truncate returns identical output at the limit and around it, and that the timestamp and duration formats are unchanged.